The speedometer needle's target rotation is built from the transform's quaternion x and y components, not its Euler angles. If the needle object is tilted on x or y, that tilt gets lost or distorted as the needle moves. The needle should keep its existing x/y orientation and only turn around z.

Right now both branches build the target with Quaternion.Euler, passing transform.rotation.x and transform.rotation.y. When check is true, the target z is needleAngle from Mathf.Lerp(topSpeedAngle, stopAngle, speed/topSpeed). When check is false, the target z is 0. Quaternion.Euler expects degrees, but rotation.x and rotation.y are quaternion components, small unitless values in the range -1 to 1. So any real x/y tilt on the needle is replaced by a near-zero angle, and the Slerp toward that target slowly flattens it. With no tilt at all, the bug is invisible because both values are near zero. That is probably why it went unnoticed.

The fix is to read transform.eulerAngles.x and .y, which are in degrees, and keep Euler and the Slerp as they are. The same mistake appears in the other needle scripts, CompRickLift and speedometer, including speedometer's initial set to -1. All of them should change together. A test should give the needle a non-zero x or y tilt, run a few updates in both branches, and check that the tilt holds while z moves toward its target.